In the invoice line validation, the local variables that hold the "odam" and "olam" cell values are named `odt` and `olt`, along with their parsed counterparts `odtcz` and `oltcz`. These names do not match the columns they come from, unlike their neighbours `adis`, `vra` and `tsstam`. That makes the sum check, which compares the line total against VAT plus the amount after discount plus the two other levy amounts, harder to read and easier to get wrong when editing. The variables should be named after their source columns. Behaviour must not change.

Inside the loop over `datagridviewBody` rows, each numeric cell is read as a string, and any '.' or '/' is replaced with `decimalSeparator`. The string is then stored in a local named after its column: `adis` from "adis", `vra` from "vra". The two levy cells break this pattern. The "odam" value goes into `odt` and the "olam" value into `olt`. Further down, the same values are checked with `double.TryParse`, converted to `odtcz` and `oltcz`, and added into the check that `tsstamcz` equals `vamcz + adiscz + odtcz + oltcz`. Because the names don't match, a reader has to go back to the cell lookup to confirm that the right two columns feed the total. It is also easy to assume `odt` means some other tax.

I'll rename the four locals to `odam`, `olam`, `odamcz` and `olamcz`. That matches the column keys and the existing `adis`/`adiscz` pair. Changing the column keys instead would break whatever defines the grid. Adding comments beside the old names would leave the mismatch in place.

Every use has to be updated together: the two declarations, their `?.Replace` follow-ups, both `TryParse` operands inside the `continue` guard, the two `Convert.ToDouble` calls and the sum comparison. The declarations sit near line 605 and the check near line 1177, so I'll search the method for any other reference to `odt` or `olt` in between. A leftover reference would probably fail to compile rather than silently use a stale value. I also need to make sure `odam` and `olam` don't collide with an existing local or field in that scope. The null handling stays as it is: null cells still count as "0" in the guard, and the comparison still uses exact double equality with no rounding.

A test should pin down that a row with total 1090000, VAT 90000, amount after discount 1000000 and zero levies passes. It should also check that a row where only the olam value breaks the sum still produces an error row in `griderror`.